Three separate bugs in the player-own manager. Building the local intrusion-effect map can throw when more than one stored event maps to the same effect type. Copying a structure layout onto the currently active slot leaves the active index pointing at the source slot. Active camp upgrades return the wrong global buff data. All three should behave correctly so the UI, layouts and buffs stay consistent.

When filling mapLocalEffect, the code uses Add keyed by EffectType.AncientClose or EffectType.EventHide depending on BattleType. If two stored events share a type, Add throws on the duplicate key and the loop aborts. Assigning through the indexer lets a later event overwrite the earlier one for that key, which probably matches intent, since the UI shows one effect per type. The existing comment about the table lookup not being null-checked still applies, and I'm not changing that. In the layout copy path, when to equals m_ActivatedLayoutIndex we apply layout to but then set the active index to from. That is inconsistent with what was just applied, so it should stay to.

For camp upgrades, the buff lookup uses curTid + curLv, treating the upgrade TID as a buff TID. The upgrade row's GlobalBuff field is the base buff id, so the key should be tableGbs.Get(curTid).GlobalBuff + curLv. That Get is probably unchecked, so a missing row would fail here. Tests should cover duplicate effect types, copying onto the active slot, and the buff returned for a leveled camp upgrade.